When an occurrence (Ocorrencia) report is printed and its description is too long for the first page, the overflow should carry on to the next page rather than being left out. The observations that follow it must still print too. Without this, the printed record of an incident can end up incomplete.

The existing test prints an occurrence with a short description and checks that both "Empurrao no recreio." and "Os pais foram avisados." appear in the text of the A4 printout. Nothing covers a description longer than one page. That is exactly where PrintOcorrencia.Print could clip the text to the space on the first page or drop the rest, and I still need to look at how it lays out the description. I want a test that fails if long text is lost and passes once the report flows onto further pages.

The test inserts an occurrence with a distinct opening phrase, "Inicio da descricao.", followed by 400 repetitions of a sentence. That is far more than one page can hold, and the opening phrase is easy to find in the output. The printer is the file-backed A4 one, with its own name, so it doesn't clash with the earlier test. The occurrence is reloaded through Ocorrencia.GetByID, so the stored text is what gets printed. The test asserts that the opening phrase and the Obs text both appear in the text that A4.Texto extracts. The Obs check matters because Obs comes after the description, so it also shows that the layout continues past the overflow and doesn't stop at the page break.